The icon-text row with a button on the right always shows its button image. Some screens need the same row with the button hidden, but there is no way to say so. Callers should also be able to use argument names that match the renamed base IconText parameters.

IconTextWithImageButton takes a title, an image, a button image and a tap action, and passes all but the button image to IconText. It stores only ButtonImage. Nothing tells the view whether to draw the button. I also need to follow the base class, which now uses titleImageId and onTap instead of image and itemTapAction. I'll name the parameters titleImageId and rightImageId, and onButtonTap to match what the action does. Then I'll add a trailing optional shouldShowIconButton and expose it as a readonly ShouldShowIconButton.

The new argument defaults to true, so existing callers that pass arguments by position still show the button. I'm not adding a second constructor, because an optional argument keeps the one constructor pattern used by the sibling classes. Any caller that uses the old names as named arguments will break and needs a look. The platform views probably need to read ShouldShowIconButton. A test should check that the flag defaults to true, that false is stored, and that ButtonImage still takes the right image.